The spray-paint can now spawns behind the player and to the left rather than to the right. The workshop tests still describe the can's spot as "behind to the right", which misleads anyone reading or debugging them. The test comments should match where the can actually spawns.

The spray can loot is placed in the house at an offset relative to the house, and the x component is moving from 1.2 to -1.2 with the comment changing to "behind to the left". In WorkshopTests, two tests find the can with FindObjectsOfType, one the sprayscript and one the explosivescript, and call LookAt on its transform position. Each keeps a note saying the can is behind to the right. The tests don't hard-code a direction. They aim at the real position, so they should keep working. Only the comments become wrong.

So I'll change both comments to "behind to the left" and leave the logic as it is. Aiming at the live transform is more reliable than aiming at a fixed angle. I haven't checked whether the explosive can shares the spray can's placement, so that still needs a look. The tests should still pin down pickup into player.pickedUp and the can being destroyed after firing.